This panel, which compares search results against the known device lists and files them, no longer builds against the shared device definitions. It imports the definitions as a namespace and refers to user type and device type members by names those definitions do not expose, while other panels have moved to the current names. It should compile again and keep its behaviour. Found access points and IP cameras must still be told apart, matched against the existing lists and added to the right list, and the default user should stay the administrator.

Right now the file imports Components.Definition as if it were a namespace. It then uses UserType.administrator for the default m_UserType and DeviceType.AP and DeviceType.IPCam in three places. One is the duplicate check against m_DeviceList.APList and IPCList. One is the switch that turns a type into the display names "AP" and "IP Cam". The last is the loop that sorts m_SearchDeviceList entries into APList or IPCList. The other panels refer to these types as Components.Definition.Devices or Definition.DeviceType.Wireless, so Definition is probably a type with nested members, not a namespace. The enum members now appear to be Administrator, Wireless and IPCamera. So both the import and the member names are stale.

I'll switch to a static import of Components.Definition. That keeps the short names UserType, DeviceType and DeviceInformation working with no change to every use site, and it matches the import another panel uses. Writing Definition.DeviceType everywhere would also work, but it touches more lines for no gain. Then I map administrator to Administrator, AP to Wireless and IPCam to IPCamera. The visible strings "AP" and "IP Cam" stay as they are, and so do the default branches of the switches. Other names in this file, such as DeviceModel values, still need a look in case they were renamed too, the way AC1200R was elsewhere.

A test should feed in a search list with one wireless device and one IP camera. It should check that each lands in the correct list and that a repeat of a known device is flagged as the same device. It should also check that the type name comes back as "AP" or "IP Cam" and that a new panel starts with the Administrator user type.